The idle check that compares a process's CPU usage against the idle level gives unreliable results when the configured delay-idle time is very short, because the sampling window is too small to measure meaningfully. Repeated polling also leaks process handles. Both should be fixed so idle detection stays accurate and doesn't accumulate resources.

Right now the idle test divides the CPU time consumed between the two samples, cpu2 minus cpu1, by the processor count, scales it to a percentage, and divides by delayIdle. When delayIdle is tiny, that denominator shrinks, so a little scheduler noise turns into a huge percentage and the process never looks idle. I'll floor the denominator at 500 ms with Math.Max(500, delayIdle). I probably also want the time between the two samples to be at least that long so the math stays consistent. The sleep between the samples sits above this check and still needs a look.

ProcessorTime calls Process.GetProcessesByName and never disposes the Process objects it gets back. Each one holds a handle, and this runs on every poll. I'll wrap each process in a using inside the Aggregate lambda, so it is disposed right after its TotalProcessorTime is read. A test should confirm that a delayIdle under 500 is treated as 500 in the percentage.